The formula member code and its neighbours refer to the Java runtime types (String, CharSequence, StringBuilder, List, Map, HashMap, Date, Collection) through a `pritatix` namespace. The `toString` name signature also names a `bali.lang.String` return type. Neither matches the `java` namespace these types actually live under, so the code does not resolve against the runtime library. Every reference should point at the real `java.lang` and `java.util` types, and formula rendering and member handling should behave exactly as before.

Today the formula member's `ToString` picks the member text when the formula's input presentation is TEXT. It falls back to the name when that text is null or empty, and otherwise uses the name. It escapes single quotes with a backslash and wraps the result in single quotes. The list helper adds a member only if it is non-null and not already present. All of that goes through `pritatix.lang.String`, `pritatix.lang.CharSequence`, `pritatix.lang.StringBuilder` and `pritatix.util.List`. The remapped `String` type, with its `instancehelper_` statics and the `RemappedType(typeof(string))` attribute, sits in `namespace java.lang`, so the `pritatix` names have nothing to bind to.

The fix is a plain namespace correction: `pritatix.` becomes `java.` everywhere. The NameSig return type also becomes `java.lang.String`, so the signature describes the real type. I am not adding aliases or a shim namespace, because that would keep two names for the same types alive. The calls themselves (`instancehelper_length`, `instancehelper_replace`, `valueOf`, `contains`, `add`) keep their arguments and order. The logic is untouched, including the null and empty-text fallback and the duplicate check. The same rename is needed in the range class (`readAheadMembers`, the constructor's list parameter, the SIGN and OPERATOR handling) and in the selector, whose `using pritatix;`, `Date` and `Map` fields and `HashMap` construction change with it. I still need to search the rest of the project for leftover `pritatix` or `bali` references. The NameSig descriptor uses dots where the Signature attributes use slashes, so I also want to look at how NameSig descriptors are read before I leave that form as is.

Tests should cover the unchanged behaviour. `O'Neil` must render as `'O\'Neil'`. In TEXT presentation, an empty or null text must fall back to the name. Adding a null or an already-present member must leave the list unchanged.